Table handling in the document field code is fragile in three ways. Filling a table can fail when some of its rows were deleted earlier. A NullReferenceException occurs when a column has no field under its parent and no field named after its table. Writing table values back to fields adds duplicate entries for fields that already exist, and probably drops values that have no field yet. Edited tables should fill and save reliably.

In the fill routine, rows that were already accepted and then removed, either directly or through a parent relation, are only marked Deleted. They stay in table.Rows until the deletion is accepted, so the loop that adds parent rows and sets key columns can reach a deleted row and throw. I plan to call table.AcceptChanges() at that point so only live rows remain. Later in the same routine, when a column has no field under its parent, the code falls back to _oFields.GetField with the table's own name and index i. That lookup can return null, and the result is dereferenced without a check. I will test tmpField for null and leave the column empty in that case.

In the write-back branch, a matching tmpField currently leads to a new Field(tmpField) with Index i being added to _oFields. That leaves the original stale beside a duplicate. I will assign the value to tmpField directly instead. The enclosing branch has no else, so probably a value with no matching field is never stored. I will add that path, building the new field from itemField, since tmpField is not usable there. Tests should cover three things: filling a table after deleting a parent row, a column with neither field present, and writing back once with an existing field and once without. The field count and values should be checked in each case.